Local variable names across the game scripts are vague or misleading. Examples are a loop index called `count` in IDMapStringString, and names like `num`, `text` and `str` elsewhere. Readers have to work out what each one holds. The names should say what they mean, and behaviour must not change at all.

In IDMapStringString, the loop that fills achievementGameToAchievementID and achievementIDToAchievementGameID from achievementIDMap uses an index named `count`. It reads like a running total rather than a position. A plain `i` is the usual name for an array index in a loop this short, so I'll use that rather than something longer. The bounds stay the same: start at zero, stop when the index is no longer less than achievementIDMap.Length, step by one. The null check and both Add calls also keep their arguments in the same order. Only the identifier changes.

IDMapStringInt has the identical loop and gets the identical rename so the two stay in step. The same cleanup reaches other scripts, such as FastDigit, VerySimpleXml and CharlieSpawner. This is a pure rename, so no new test is needed. Compiling cleanly and the maps coming out the same at runtime are enough to confirm it.